The extension owner exposes the in-progress extension steps through a property named `nd`. The name tells callers nothing about what it holds, so device models and tests read as `owner.nd.addStep(...)`. Give it a descriptive public name on both the owner interface and its implementation so code that establishes polling extensions is readable.

Today the class sets up a fresh `CPLLCSDKExtensionSteps` in its constructor and again in `beginExtension()`, exposing it as the public property `nd` with a private setter. `endExtension` assigns that object to `extension` and walks its `Steps`. The owner interface declares the same `nd` getter, documented as "the steps and polled devices of the extension being established". The documentation is clear, but the name is unclear and conveys none of it. I am renaming the property to `ExtensionSteps`, matching its type, rather than adding a descriptive alias beside `nd`. Two names for one object would just add confusion. Behaviour stays the same: same construction points, same private setter, same hand-off in `endExtension`.

Because it is a public interface member, every caller has to move in step. That means the interface declaration, the device models calling `addStep` and `addPolling` inside their establish-attributes paths, and the fan and device tests that assert on `Polled` and `Steps`. Other implementers of the interface probably exist and still need a look. The existing tests are enough to pin this down. After `establishAttributes`, the owner's `ExtensionSteps.Polled` should contain the device and `ExtensionSteps.Steps` should contain "Force establish for polling driver".